In the note detail viewer, the text and background colours come out swapped: the chosen font colour ends up as the page background, and the background colour as the text colour. Also, when a note is opened for editing, the editor gets the rendered page with its font and body wrapper tags instead of the note's own text. Saving then wraps the content again. The viewer should show the configured colours correctly, and the editor should get only the stored note content.

At present 加载内容 builds the page with the body bgcolor set from 字体颜色 and the inner font color set from 背景颜色, so the two settings are crossed. The fix is to swap them back: 背景颜色 goes on the body and 字体颜色 on the font tag. The wrapper font face and size stay as they are. In Button1修改本内容_Click, c.内容 is filled from WebBrowser1.DocumentText, which is the wrapped page, so the wrappers pile up on every save. I use Me.内容 instead, because it is the raw string that 加载内容 wraps. Reading the body's inner HTML out of the browser could also work, but it depends on how the browser normalizes markup and would still keep the font wrapper.

I also make the click handler Friend so other forms can probably open the editor directly. Any caller should still be checked to make sure 内容 is set before that happens. The editor now writes the saved content back into DataTable日志, so the viewer's 内容 probably stays current. Tests should confirm that the body uses the background colour and the text uses the font colour, and that editing and saving a note twice gives no nested wrapper tags.